The method that grants package contents after a successful purchase is hard to read because of its local variable names. The one holding the player's coin balance is called `itemCounts`, and the one reused for every item counter is called `ifValue`. Neither name says what it holds, so checking whether each package grants the right coins and item amounts takes more effort than it should. The variables should be renamed so they describe their contents. Every package must keep granting exactly what it grants today: the same keys, the same amounts and the same conditions.

When `result` contains "0", this handler switches on the package name and grants rewards. Each branch except the items package reads `TOTAL_COINS` into `itemCounts` and writes it back with a fixed amount added: 200 for the startup package, 2000 for the deluxe startup package, 1000 for the battery package, and so on. Then, for each consumable (magnet, protect, revive, double coin, headstart and battery), it reads the stored count into `ifValue` and writes back that value plus the package's amount. Some branches also unlock a role or disable the package item afterwards.

The problem is only the naming. `itemCounts` holds the coin balance, not an item count. `ifValue` sounds like the result of a condition, but it is the current counter for whichever consumable is being topped up. It does appear in an `if` in the battery branches, but that is incidental. Anyone auditing the rewards has to look past the names to see what each line does, and with this many near-identical read-then-write pairs, that is where a wrong key or amount can slip by.

I'll rename `itemCounts` to `coins` and `ifValue` to `addCount`. The second name ties the variable to its job as the base of each increment, and I'm keeping a single reusable local as the code already does. I considered pulling the repeated read-and-increment pairs into a small helper that takes a key and an amount, since every branch repeats the pattern. That would change the shape of the method and make the review larger than a rename. I'd rather do this as a plain rename that is easy to confirm as behavior-neutral, and leave any restructuring for separate work.

Edge cases come down to preserving behavior exactly. In the battery, role and valuable packages, the battery counter is only written when the stored value is `>= 0`. That check stays as it is, just with the new name. The deluxe package writes the battery counter without that check, and that also stays as it is. The default values passed to `GetInt`, the keys, the amounts, `sendGACount`, the package limit resets, the role unlocks and the `GetItemSpriteByKey`/`DisableItem` calls all stay untouched. Both variables are declared once at the top of the block without initial values and are always assigned before use in each branch. Renaming does not change that, and the compiler will still catch any missed occurrence, because the old names will no longer exist.

Nothing outside this method should need to change, because both names are locals. I still want to search the method for any leftover `ifValue` or `itemCounts`, in case a reference sits in a branch I didn't touch. The role branch continues past the battery grant, so the remaining unlock code there needs a look too.

A test should pin down the rewards themselves, not the names. For each package name, seed known values for `TOTAL_COINS` and each consumable key, invoke the handler with a successful result, and assert the exact deltas. For example, startup adds 200 coins and 1 each of magnet, protect and revive, and deluxe adds 15000 coins, 50 battery and 10 each of revive, double coin and headstart. Seeding a negative battery count should confirm that the guarded branches leave it alone.